In the devices window, the confirmation shown before removing a device is held in a local called `verb`. The value is a full question, such as "Remove this device and sign out here?", not a verb. The misleading name makes the remove handler harder to read and maintain. Rename the local so it says what it holds. The prompt text, its default answer of No, and the removal flow must not change.

In the remove button's Click handler, `verb` holds one of two full prompt strings, chosen by `isCurrent`. It is passed straight to MessageBox.Show as the message text. The dialog defaults to No. A Yes answer disables the rows and refresh controls, calls api.RemoveDevice, and either closes the window (for the current device) or reloads and sets the status text. The name `verb` suggests a single word like "Remove" is being slotted into a template. That is not what happens, so a reader could misjudge what the message box shows. Other files in the same cleanup get the same treatment: `device` becomes `authorization`, `script` becomes `executable`, and `plugins` becomes `catalogReleases`. The aim is names that match what the values are.

I am renaming the local to `question` and leaving everything else alone. Both string literals stay identical, as do the MessageBoxResult.No default, the early Close on removing the current device, and the finally block that re-enables controls only when api.SignedIn. The name is local to the lambda, so nothing else needs updating. No behaviour changes, so existing checks on the prompt text and default button should still pass as they are.